In ArenaScene's panel-open handler, the boolean that decides whether an opened panel belongs to the current scene type is called `flag`. The name says nothing about what it checks. Rename it so the check reads clearly, keeping behaviour exactly as it is.

The handler builds one boolean by OR-ing five pairs. Each pair matches a `PanelType` with its `SceneType`: ArenaPanel with Arena, ButterflyPanel with Butterfly, GangBattleFightingPanel with GangBattle, TopArenaPanel with TopArena, and WarriorsPanel with Warriors. If none match, the handler returns early. The comment above already says that only the panel for this scene's type triggers a spawn, but the variable is named `flag`. Anyone reading the guard has to go back up and re-read the whole expression. I'm renaming it to `isScenePanel` so the early return reads as "not this scene's panel, bail".

I considered moving the mapping into a helper or a lookup table. That would change more than this needs and is a separate decision, so I'm doing only the local rename. Both uses, the declaration and the guard, must change together. The variable is local, so nothing outside this method should reference it. No test should change its result. Any existing coverage of the panel/scene filter, such as an ArenaPanel in a Butterfly scene not spawning, should still pass unchanged.